The show/hide toggle for deprecated properties in the generic class property map UI throws because it assumes each control's bound source is a GenericObjectProperty. The bound object is actually a property map, which cannot say whether its property is deprecated. The toggle should work and hide or show only deprecated properties.

The UI loop casts each control's bindProperty.DataSource to GenericObjectProperty so it can read IsDeprecated. The bound source is really the GenericClassPropertyMap that SetProperty binds, so that cast throws an InvalidCastException. The map is built from a property in a factory that loads only PropertyTypeId and PropertyTypeName, then calls MarkOld. It has no deprecation flag, so casting to the map type would not help yet. I could keep a reference to the original property on the control, but the map is already the bound object. Carrying the flag on the map keeps the binding self-contained.

So I register a read-only IsDeprecatedProperty on GenericClassPropertyMap and expose IsDeprecated. I load it from property.IsDeprecated in the factory, before MarkOld, so the map stays clean. The UI loop then casts to GenericClassPropertyMap and reads propertyMap.IsDeprecated. A null DataSource still throws NullReferenceException, which the UI comment already documents. Other places that build maps, or bind other sources, probably need a look.

A test should check that a map built from a deprecated property reports IsDeprecated as true and one from a normal property reports false. It should also check that toggling visibility changes only the deprecated controls.